The Urdu translation coverage for shop settings is wrong when the shop name, address or invoice footer is longer than the length we keep. Such a value still shows up as something to translate, and a long shop name leaves coverage stuck as not done, even though a translation for it can never be stored. Over-long values should be skipped, and a long shop name should count as done.

Right now the routine that collects names to translate yields a "shop_info" entry for shop_name, shop_address and invoice_footer whenever the cleaned value is non-empty. The coverage check treats the shop name as done only if it is empty or if a "shop_info" row with matching English text has Urdu. A value longer than MaxLength can probably never be kept as a translatable name, so it gets listed but can never be translated, and shopDone stays false forever. That blocks the coverage result for a reason the user cannot fix.

I will apply the same bound in both places. In the collector, a setting is yielded only if it is non-empty and its length is at most MaxLength. In the coverage check, a shop name longer than MaxLength counts as done, just like an empty one. Both checks need to agree, or one will list a name the other ignores. A value exactly MaxLength long still has to count. Tests should check that a value of MaxLength characters is collected, that one of MaxLength+1 is not, and that coverage reports the shop name as done when it is too long and has no row.